When the email check takes longer than its 250 ms limit, the regex match throws instead of returning a result. Entering an address should never crash or break the form. A match that runs too long should accept the email rather than block the user.

Right now the view model calls Regex.IsMatch on Email with _mailValidationRegex, RegexOptions.IgnoreCase and a 250 ms timeout. When the timeout is hit, the framework throws RegexMatchTimeoutException. Nothing catches it here, so it escapes the async handler, and the alert and the rest of the flow never run. I could drop the timeout, but then a pathological input could hang the UI. So I keep the limit and handle the exception.

I'll wrap the match in a try/catch that sets a local validEmail flag. The existing if branch, now testing !validEmail, still shows the "Por favor introduce un correo válido." alert. On a timeout I set the flag to true, so a slow match accepts the address instead of refusing a user who may have typed something legitimate. The onboarding view model runs the same match on NewUser.Email and needs the same handling, so both behave alike. A test should check that a normal invalid address still triggers the alert and that a timeout no longer throws but lets the email through.